Opening the extension-info query page with a default condition in the address (for example default_xl=本科) and DirectExecute=yes should run the query with that condition at once. The condition should actually filter the results, so only matching employees are listed.

When the page runs directly, nothing has been posted. The loop over table.Fields reads each value from Request.Form["Input"+i] and each operator from Request.Form["Operator"+i]. Both come back null. The null value overwrites vals[i] and the null operator overwrites ops[i], so no Expression is built and the default from the query string is dropped. The fix I prefer is to fall back to what vals[i] and ops[i] already hold when the form field is missing. Those arrays probably already carry the defaults. An empty posted value still counts as a real user entry and is not replaced. The existing IsSafeCondition and DateTime formatting then apply to the default as they would to a posted value.

While I'm here, the window.open startup script quotes location in single quotes. I'll replace any apostrophe with %27 so the script string stays well formed.

The test inserts ext_学历 rows, 本科 for emp 1 and 硕士 for emp 2. It requests the page with default_xl=本科 and DirectExecute=yes and expects a redirect to /Query/DefaultFormat.aspx. The result should contain 张三 and not 李四. Afterwards it deletes the inserted rows.